The drawing code for the level attacks (sand, wood, fire, lightning, ice) names its per-cell screen coordinate `gridPosition` in every block. The value is a pixel position on screen: the grid origin plus one cell's offset, or sometimes a falling attack's offset. The name suggests a row/column index into the grid, which makes the code easy to misread next to `gridSize[i, j]` and the other grid arrays. This is part of a wider naming clean-up. The local should be renamed so it clearly means the on-screen spot where a sprite is drawn. Rendering must not change.

Each branch of this draw routine builds a local `Vector2 gridPosition` the same way. It adds `Piece.startingPiecePosition` to `Piece.GridCoordinates(i, j)`, or to a fixed cell such as (13, 2) or (11, 0). It then either passes that vector straight to `spriteBatch.Draw` or casts its X and Y into `destRect` for a sprite-sheet frame. Sand pieces with value 7, the wood barrier tiers, fire cells, lightning cells, the two ice blocks and the plain gem redraws all follow this pattern. The value is always a screen coordinate in pixels, never a grid index.

The trouble is the name. This file indexes `gridSize`, `gemState`, `fireAnimationGrid`, `lightningGrid` and `GamePlayScreen.timerGrid` by `[i, j]`. A variable called `gridPosition` sitting beside them reads like another row/column pair. Someone could easily feed it back into an array, or take it for the grid offset before `startingPiecePosition` is added. The companion work makes the same kind of fix elsewhere. It corrects the swapped `gridRow`/`gridCol` and `cw`/`ccw` names in the water-wood screen, renames `boxPosition2` to `boxPositionEndless` and `stageScreen` to `stageTitle`, and inlines `gemPositions` in the base gameplay draw. So the goal here is to give this value a name that says what it is: the drawing position of one cell.

I'm choosing `cellPosition` and keeping the local rather than inlining it the way the base screen does. Most of these blocks use the value twice, for `.X` and `.Y` into a `Rectangle`, or adjust it with `- pieceIncrement`. Inlining would repeat the whole addition, or need a helper method just for the naming. A rename keeps every expression exactly as it is. I'm also not pulling the repeated `startingPiecePosition + GridCoordinates(...)` into a shared function. That would touch layout logic, and this task is only about names. The four wood blocks that add `new Vector2(0, -10)` or `(0, -15)` keep their offsets unchanged.

One case doesn't fit the cell pattern. The falling ice uses `startingAttackPosition + new Vector2(endLocation.X, iceCounter)`, which is not a grid cell at all. I'll still rename it to `cellPosition` so the draw routine uses one name consistently. It remains a screen position, and the block it lives in is self-contained. If that name reads too narrowly there, it could be revisited later, but a separate name for one spot seems more confusing than helpful.

C# scoping needs checking. Every declaration sits in its own `if` block. Sibling blocks can reuse a name, but a nested local can't share a name with a local in an enclosing scope of the same method. I need to confirm that nothing called `cellPosition` is already declared higher up in this method. I should also check whether a field with that name exists that would now be shadowed; probably not, but I'll search the class. Every use must be updated inside each block, including the `destRect` constructors and the `- pieceIncrement` draw. A missed one would fail to compile, or worse, quietly bind to some outer symbol.

Behaviour should not change at all. The check is that the project builds cleanly and that every attack animation draws at the same pixels as before. That covers sand, wood tiers one and two in both their settled and raised (-10/-15) phases, fire, lightning, cracked and uncracked ice at both tiers, and the falling ice block. There is no logic to unit-test here. A quick visual pass through a level with each attack, or a screenshot comparison if one exists, would confirm the rename is purely cosmetic.